Online table names in the list come out wrong: one character too many is cut from the end, and padded entries can be cut in the wrong place or break the list. Names should show correctly without ".pbt". When the game can't start at that point, the player should land on the Settings scene instead of being stuck.

When building `GUISettingss.onlineTableList`, the loop keeps the text before the first '|'. It then trims it but takes a substring of length `itemText.Length - 5`, measured on the untrimmed string. With no padding, this drops the ".pbt" extension plus the last real character of the name. With padding, the length no longer matches the trimmed string. The cut lands in the wrong place, and with enough whitespace it can run past the end and throw. I will take the trimmed length and drop exactly four characters, the ".pbt". A test should pin that "My_Table.pbt" becomes "My Table", with or without surrounding spaces. A trimmed entry shorter than four characters would still throw, so it is probably worth a look at what the server can send.

Separately, the branch that starts `StartGame()` has no fallback. When its condition fails, nothing happens. I am adding an else that loads the "Settings" level, so the player always gets somewhere usable.